The job database and the job itself disagree on which statuses count as closed. A job in a retryable state such as Failed_Retry may be filed with finished jobs and never picked up again. Open and closed jobs should split exactly where the job's status groups do.

UploadJobDAO builds ClosedStates from every JobStatus value at or above Failed, minus Undefined, so the split depends on enum order. UploadJobData now says that statuses below Unknown are open and those from Unknown on are closed. In the tests, Failed_Retry reports IsFailed but not IsStopped, and Unknown reports IsStopped. With the DAO still cutting at Failed, the database probably files some failed-but-retryable statuses as closed, which contradicts the job's own view. The simplest fix is to move the threshold to Unknown and keep the enum-order rule. I update the doc comment so new closed states are placed after Unknown. A hand-kept list would drift the same way.

Undefined stays excluded. It acts as a "no change" marker: setting it leaves Unknown in place. A database test should save jobs in Failed_Retry, Unknown, Finished and a cancel state, then check that only the Unknown-and-later ones come back as closed. It should also check that the DAO split matches IsStopped for every enum value.